Two attached behaviours on selectors and text inputs go wrong when their value is set more than once. If ForceSelectionIndex changes after it was first set, the control keeps being pushed back to the old index as well as the new one, so the selection flips between them. UpdateTextOnEnter adds its Return-key behaviour each time it is set, even when set to false. Setting it false never turns it off, and setting it true again pushes the binding more than once per key press. Both should follow their current value, so they can be rebound, restyled or toggled.

Today OnForceSelectionIndexChanged reads GetForceSelectionIndex once and hooks up new SelectionChanged and LayoutUpdated lambdas on every property change. Each lambda captures the index that was current when it was added. After a second change, the first pair still forces the old index and the new pair forces the new one. Each pair answers the other through Dispatcher.BeginInvoke, so the selection keeps changing. OnUpdateTextOnEnterChanged has the same problem with PreviewKeyDown. It never looks at the new value, so false adds a handler just like true does, and every set adds one more UpdateSource call per Return.

For the selector, the other choice is to keep the lambdas somewhere per control, such as in another attached property, and unhook them before hooking new ones. That is more state than this needs. Instead I will hook the handlers only on the first change, the one whose OldValue is -1. I believe -1 is the registered default, but I still need to check the registration. Each handler will then read GetForceSelectionIndex every time it runs, so later changes take effect without touching the subscriptions. The existing Items.Count guard and the dispatcher deferral stay as they are.

For the key behaviour, the handler does not need to capture anything, because the element it is attached to arrives as the sender. So I can move it into one private static method, UpdateSourceOnReturn. OnUpdateTextOnEnterChanged can then always do "-=" and only do "+=" when a.NewValue is true. Removing a handler that was never added does nothing, so the first set works. Setting true twice still leaves exactly one subscription, and false leaves none. The order stays the same: the TextBox.Text binding is tried first, then ComboBox.Text, and an element with neither ignores the key. The doc comments on both methods need to describe the new behaviour.

Tests should cover these cases. Set ForceSelectionIndex to one index, then to another. After layout and dispatcher work settles, the selection should stay on the second index and not flip. Change the selection by hand and check that it returns to the current index. For UpdateTextOnEnter, set true twice and check that Return calls UpdateSource once. Then set false and check that Return no longer pushes the value before lost focus. Also check that setting false on an element that never had it set causes no error.